The Initialize-* model cmdlets, including Initialize-VcfOpsSamlAttributeMapping and many CloudBuilder and Ops siblings, take their verb from the wrong PowerShell verb group. This should be fixed so the SDK builds against the standard verb classes. Users must still see the same cmdlet names.

Today the cmdlet attribute on InitializeVcfOpsSamlAttributeMapping names its verb as VerbsCommon.Initialize. In the PowerShell SDK, the approved Initialize verb lives in the VerbsData group. The standard VerbsCommon class has no Initialize member. So this attribute probably does not compile against the real SDK unless something else in the project defines that member, and I still need to check for that. The resolved verb string is "Initialize" either way. Pointing the attribute at VerbsData.Initialize keeps the cmdlet name Initialize-VcfOpsSamlAttributeMapping as it is, and the noun, ConfirmImpact.None and OutputType stay untouched.

I could add a local shim so VerbsCommon.Initialize resolves. That would hide the mismatch rather than fix it. The same pattern appears across the other Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, so each of those needs the same one-word swap. A test should check that the project builds and that Get-Command still lists these cmdlets under the Initialize verb. Importing the module should raise no unapproved-verb warning.